The auto-upgrade action on a hero's equipment tab in the barracks has no end-to-end coverage. Nothing checks that confirming it raises every worn piece and every jewel set in those pieces by exactly one level, or that it charges the sum of their prices from the game's cost tables. Nothing checks either that the game refuses the upgrade when the player no longer has enough gold, leaving levels and gold untouched. A test should cover both outcomes against the simulated server, so that pricing or level changes in this flow cannot regress unnoticed.

The test file already drives the barracks through helpers. `HeroTests.OpenBarracks` and `ShowHero` select a hero, and `EquipmentTab` taps the equipment tab. The simulated server exposes `GameSession.Server.Player` with the hero's equipped slots, equipment and jewels. What is missing is a scenario for the tab's auto-upgrade button. That button opens a confirmation dialog listing proposed upgrades, and on confirm the server must either apply them or reject them. I want one test that covers both the refusal and the success path for the gear hero.

The expected outcome should come from the game's own tables, not hard-coded numbers. For each worn piece I sum `GameDataManager.getUpgradeCostForEquipment(stars, level)`. For each non-null jewel in those pieces' `jewelSlots` I add `getUpgradeCostForJewel(stars, level, false)`. I also record every level before the action. That way the assertions stay valid if the data changes, and a mismatch between the server's pricing and the client's tables shows up directly. I assert the hero wears something, since an empty list would make the test pass trivially.

The refusal case needs care. The dialog checks affordability when it opens, so if I lower the gold first the confirm button is probably not usable and I would never reach the server's rejection. So I open the proposal first and only then take gold away, leaving exactly `price - 1`, which is the tightest boundary. I do this on the server and push an account currency update message, the way a purchase would. I then wait for the client's currency to match, so the client and server agree before the click. The refused dialog must show the localized `equipment_inventory_auto_equip_failure_message` text. Gold must stay at `price - 1` and no level may move. Dismissing it should return to the still-open proposal, and closing that should leave no dialog. I restore the gold in a `finally` so a failure here doesn't poison the success half or later tests.

For success I reopen the proposal. The opening helper asserts that the active proposed entries match the worn slot types exactly and that each has its upgrade toggle on, so the price I computed is the price being proposed. After confirm I expect the `equipment_inventory_auto_upgrade_success_title` dialog. Every piece and jewel should be one level higher on the server, and the same levels should appear in `ClientAccountData.LocalPlayer`. Server gold should drop by exactly `price`, and I wait for the client's gold to follow. Then I dismiss the dialog and go back from the barracks.

Other parts probably need work alongside this. The simulated server likely needs to handle the auto-upgrade request: check the gold, apply one level per item, charge the summed cost and answer with an error otherwise. `PlayerState` needs `AlterCurrency` and `CurrencyData` if they don't already exist. Those need a look. The server state is mutated from the test thread while the server may be handling messages, so I take the player's lock around the currency change and the snapshot.

Edge cases worth keeping in mind: jewel slots can be empty, so jewels are filtered for null. Clicking right as a dialog appears can miss, which is why I advance a frame before clicking in each dialog that appears. The jewel cost call passes `false` for its third argument, and the server's pricing presumably needs to agree with that choice.